Several test suites each carry their own copy of the same small helpers: making a fresh temporary data folder, reading a value back from the game's SQLite database, counting a stored item, and capturing what the game prints to the console while an action runs. The copies already differ. For example, one of the unit test readers never closes the database connection. The wanted outcome is a single shared version of these helpers on the test harness that every suite can use, so that database reads always close the connection, console capture always restores the console, and new tests stop repeating this setup.

Today LaunchTests, SettingsTests, StoryTests and UnitTests each open a SqliteDataReader through DbAccess.instance.ExecuteQuery, read the first row and then (usually) call CloseSqlConnection(false). The unit test's Stored helper reads and returns without closing, so a later query may run against a connection that is still open. LaunchTests and SettingsTests also each build their own Guid-named temp path, and SettingsTests and StoryTests both swap Console.Out by hand in a try/finally. GameHarness.Launch builds the same temp path inline. The only cause here is duplication, and the copies have already drifted apart.

I want to move these into GameHarness as static helpers. TempDir returns the same "game-test-" plus Guid path that Launch uses, and Launch uses it as well. A general row reader, StoredRow, takes a column count, SQL and @0-style values. It returns the first row as strings, or null when there is no row, and it always closes the connection. Stored is the single-column version. I return text rather than typed values so one helper fits every query. Callers that need numbers parse the result (int.Parse for CurrProcess, long.Parse for unit columns). I could add typed overloads, but parsing at the call site keeps the shared surface small. Logged takes an Action, redirects Console.Out to a StringWriter, restores the console in a finally, and returns the text. StoryTests can then run its assertions inside the lambda and still get the log afterwards. StoredCount moves across as it is, since it goes through DataManager rather than SQL.

There are some edge cases. StoryTests' old reader returned -1 when no row was found. With Stored it gets null, and int.Parse throws, so a missing row now shows up as an error. I think that is acceptable for a test. Because Logged restores the console in a finally, a failing assertion inside the action still puts Console.Out back. The harness needs a using for Mono.Data.Sqlite. The test files can drop their System, IO, Reflection and Sqlite usings wherever nothing else needs them. LaunchTests.StoredUserId becomes internal so SettingsTests can reuse it instead of keeping its own copy.

The existing tests themselves check the result: launch, settings, story and unit flows should assert exactly what they did before. In particular, the review-link URL and the story talk lines should still be found in the captured log, and stored values should still read back.